Two things in the schedule data layer misbehave. First, a schedule-group select that takes an `onlyActive` flag ignores it: it always returns only groups whose first schedule is active, so callers asking for every group miss the inactive ones. Second, updating a schedule does not save its crypto settings (crypto provider, provider type, crypto algorithm and hash algorithm). Edits to those values are lost and the stored schedule no longer matches what the user configured. Both should be fixed so the flag is honoured and crypto settings persist on update.

The select method filters `_Schedules` with a fixed predicate: the `Schedules` array must be non-null and non-empty, and its first element's `Status` must equal `CommonStatus.Active`. The method's `onlyActive` parameter never reaches that predicate, so asking for all groups gives the same result as asking for active ones. The fix is to short-circuit: when `onlyActive` is false, every group passes. That also lets through groups whose `Schedules` is null or empty. I think that fits "return everything", but callers that read `Schedules[0]` afterwards still need checking. The `CreateCopy()` projection stays the same.

The update statement sets `Compress`, `Encrypt`, `UseDeduplication`, `Passphrase` and other columns, but not the crypto columns, so changing the provider or algorithms on an existing schedule has no effect. I'll add `CryptoProvider`, `CryptoProviderType`, `CryptoAlgorithmId` and `HashAlgorithmId` to the SET clause. Each gets a parameter bound from the matching `schedule` property through the existing `AddParameterWithValue` helper, following the current pattern rather than a separate update path. The parameter for `CryptoProvider` is named `@CryptoProviderName`, and the SQL text and the binding must agree on that exact name. I still need to confirm that these columns exist in the table and have types compatible with the property values, and I should look at how a null provider is bound.

Tests should cover two things. The select with `onlyActive` false should return inactive and empty groups, and with true should return only active ones. Saving a schedule, changing its four crypto fields, updating it and reloading it should round-trip all four values.